In the payment method screen, clicking Alterar with no financial institution row selected in the grid crashes with a null reference. The user should instead get a friendly alert asking them to select the institution to alter, and nothing else should happen.

Right now the alter handler casts instituicoesDataGrid.SelectedItem to cash_meio_pagamento_item with "as" and assigns it to ItemAtual. It then reads ItemAtual.codi_instituicao_financeira straight away. With no selection the cast yields null, so that read throws, and the existing comment admits as much. Earlier in the same handler there is already a guard that returns early, so adding one more early-return check fits the existing flow. I'll test that SelectedItem is a cash_meio_pagamento_item. If it isn't, I show MensagemAlerta.Exibe with a message asking the user to select the Instituição Financeira to alter, then return.

Using an "is" type check instead of a plain null check also covers a selected item of some unexpected type, such as a placeholder row. That case would otherwise turn into null through the "as" cast. The stale comment gets replaced. A test should pin two things. With no selection, the alert appears and ItemAtual and the combo boxes stay untouched. With a valid row selected, the combos are still filled as before.